On the Mothership loadout screen, the insufficient-funds popup can't be closed. Its close button does nothing, so a player who taps buy without enough RU is stuck behind the popup. Tapping close should hide the popup and leave the loadout panel open.

The scene setup wires the loadout sub-panel's buttons through the Button helper. Each buy button and its "NoRU" variant goes to a method on the panel. BuyWeaponNoRU and BuySystemNoRU call BuySomethingButThePlayerHasNoMoneyBecauseTheyAreADingDong, which probably shows insufficientFundsPopup. Nothing is hooked up to the popup's "CloseButton" child, so the popup has no way to be dismissed. Its close button is meant to switch the popup off through a persistent call, and the panel has no method that does that. So instead of adding a method to LoadoutSubPanel, I'll wire CloseButton in the same per-panel block with a lambda that calls insufficientFundsPopup.SetActive(false). The popup is probably a child of the panel, so hiding it should not close panelLoadout.

A test should open the Mothership and tap LoadoutButton. It then taps the BuyWeaponNoRU button, since a new player's RU fall short of the preset weapons, and asserts the popup is active. After tapping CloseButton it asserts the popup is inactive, panelLoadout is still active, and EngineHost.Exceptions is empty.